The customer-creation checks in the tontine web service validate DATEJOURNEE and EJ_DATENAISSANCE with `clsDate.ClasseDate.pvgTestSiDate1`. With the new savers (épargnants), photo and signature work, that short name no longer reliably reaches the intended date helper. Both checks must keep using the web-tools date validation so the service builds and rejects bad dates.

Today both date checks call `clsDate.ClasseDate.pvgTestSiDate1` by its short name. For EJ_DATENAISSANCE and then DATEJOURNEE, a failed test builds a `clsMiccomptewebmotpasseoublie` error entry and returns it. The new business-layer code brings in the `TontineMobile.WSTOOLS` namespace. It probably adds or exposes another `clsDate`, so the short name inside `TontineMobile.WCF` becomes ambiguous or binds to the wrong class. I should still confirm which types now clash.

I'd rather fully qualify the two calls as `WEB.WSTOOLS.clsDate` than rename a class or drop a using directive. Qualifying touches only these call sites and keeps the existing validation behaviour. It doesn't disturb the other code that may rely on the new namespace. I should look for other unqualified `clsDate` uses in this file and in the rest of the service that need the same treatment. A test should show that an invalid birth date and an invalid journée date still return the error entry. It should also show that valid dates get past both checks.